Several local variables in the cat state code have names that hide what they hold. `liner` is really the stop distance short of the food, and `divideGame` is really the field's half-width at a given x. Readers have to rely on the comments to understand them. Rename them so the code explains itself, with no change in behaviour.

In this state the food-approach branch computes `AMath.Liner(actor.GetScale(), 500f, 1000f, 90f, 180f)` into `liner`. That value is the distance the cat stops short of the food. It scales the normalized direction on x and z and leaves y at 1. The wander branch computes `AMath.Liner(x, -1500f, 1500f, 250f, 1000f)` into `divideGame` and uses it as the symmetric bound for `AMath.FRand`. That makes it the field's half-width at that x. Both names describe the helper or a vague idea rather than the quantity itself. I'll rename them to `stopDistance` and `halfWidth`.

This is purely a rename. Every literal, the Liner ranges, the order of operations and the x/z swap when the target is stored all stay exactly as they are. The same naming cleanup belongs in the companion throw state, which uses the same narrowing with a 200 minimum and an uppercase `X`. It also belongs in `CatMove`, `FRand` and `DisDependScale`, so the vocabulary matches across files. A test would only need to confirm unchanged outputs, such as scale 500 giving a stop distance of 90. The compiler catches any missed reference.